When a hero's skill is chosen in the hero skill screen, the explanation label shows nothing useful. Players need the skill's description with its numbers at the next level, filled in from the skill detail table, so they can judge an upgrade before asking the server to raise the skill. The hero skills UI test should also check that this text appears.

The hero-skill test currently follows the path from hero management into the skill tab. It opens the Archer's skills, presses the first skill, checks that the SkillComplete panel is active and that the level reads "0/5", then presses the upgrade button. Nothing checks Label_Skill_DESC. My guess is that the UI leaves it empty or keeps the placeholder. What is missing is a lookup in the skill detail table for the next level, with the value formatted into the description and wrapped in the colour markup the label uses.

The Job comment above the test needs updating so it says a chosen skill shows its explanation with next-level numbers. After pressing Sprite_Skill01/Btn_BG, the test should assert the exact text "Shoots three arrows for [FF7C00]1.10[-] damage each." The exact string pins down several things at once: the row picked is the next level (skill level 0 leads to row 1), the number has two decimals, and the [FF7C00]…[-] highlight is used. The assertion belongs before the upgrade press, because the answer changes the level and the next-level numbers would move with it. The fixture's detail table probably needs a row carrying this text and the 1.10 value, and that still needs a check.